The form's layout method is named `Layout2`, which reads like a leftover and says nothing about what it does. Across the updater, names such as `_`, `fi2`, `cur2` and `n2` make the code harder to follow. Give them descriptive names without changing any behavior.

In `MainForm`, `Layout2` positions every control from `ClientSize`, starting with `langBtn` in the top-right corner. It runs from three places: the `Resize` handler, the constructor just before its final `Relabel()` call, and the end of the method that relabels and calls `UpdateButtons`. The "2" suffix is unclear. It probably exists only to avoid clashing with the inherited `Layout` event and `OnLayout`. I'll call it `PlaceControls`, which describes what it does and still stays clear of those base members. I considered overriding `OnLayout` instead, but that would change when positioning happens, and this is meant to be a pure rename.

All three call sites move to the new name, and nothing else in the file changes. The same cleanup goes elsewhere: `FlatBar` brushes become `backBrush`/`foreBrush`, and in `Updater` `_` becomes `fs`, `fi2` becomes `fi`, `cur2` becomes `lastBatch`, and `n2` becomes `applied`. Any remaining uses of `n2` further down still need a look. No test has to change. A build plus a quick resize check confirms that layout still works.